In the player's crash/explosion sequence, the second rumble pulse takes its strength from the vertical explosion speed constant, SPEED_EXPL_Y2, instead of its own vibration value. Retuning the motion therefore also changes the controller rumble, which is accidental coupling. That pulse should use a fixed strength of 0.8. The field that tracks the explosion step is named `exact`, which reads like the word "exact", and needs a name that says what it holds.

When the player is hit during TASK.MOVE, the code switches to TASK.EXPL and resets the sub-state held in `exact` to EXPLACT.MOV1. The explosion update then steps through MOV1, MOV2 and MOV3, setting the movement speeds and calling pad.setVib at each step. In MOV2, the second argument to setVib is SPEED_EXPL_Y2. The other calls pass plain numbers such as 0.5f in that slot, so it is probably a motor strength, and a velocity constant looks like a copy slip. I'll replace it with 0.8f so the pulse keeps its own strength whatever the speed tuning. I'm not adding a new constant because the neighbouring setVib calls all use literals. I'll also rename `exact` to `expl_act`, matching the EXPLACT type, and update every use: the reset in the hit handler, the switch, and the three increments.

The rename must not change behaviour. The sequence still starts at MOV1 and advances one step per stage. MOV2 still waits until pt reaches TIME_EXPL_MIN2. A test should run the explosion and check three things: the step order, that MOV2 requests vibration (0.6f, 0.8f, 12, 12), and that the MOV1 and MOV3 calls stay as they are. The same unclear-name cleanup is happening elsewhere in the project and touches local names and one field.